In the code that builds the spouse and member packets, the local holding the HasDOB flag is named `earlyDOB`, which suggests some "early" date logic that doesn't exist. Rename it so the name matches the field it reads and the comment describing it, making the code easier to follow. Behaviour must stay the same.

In two places, one reading from `S` for the spouse fields and one reading from `MD` for each member item, the code casts `GetField("HasDOB")` to long and stores it in a local named `earlyDOB`. It copies `DateBirth` into `SpouseDOB` or `DOB` only when that value is nonzero. The comment above the first block already explains it in terms of HasDOB. The name `earlyDOB` says nothing about "has a date of birth" and could make a reader hunt for an early-date rule. Its origin is unclear, so I'll rename both locals to `hasDOB`.

This is a pure rename. The cast, the `!= 0` check and the omitted-field behaviour stay the same, and each local is scoped to its own block, so the two renames don't collide. Nothing else references the name. Tests don't need to change.